On the order report, the cost-centre/order line (stan. koszt. and zlecenie) is printed but does not count toward the running line counter. As a result, line numbering and any page-break or layout logic that relies on that counter drift by one whenever this line appears. Every printed line should be counted so that the counter matches what actually goes to the printout.

In this block, after the optional ProcessKeys(true) call, the code appends a Report_Wydruk_dokum_Zlecenie_2 row to parent.parent.IOWydruk. That row carries the cost-centre label and number (shown only when SyStan.Konto_anal_ is non-zero), the cost-centre name from tableStanKoszLink81, the "Zlecenie:" label (shown only when SyZlec.Zlecenie_Z is not blank after trimming), the order number, and the order name. Nothing is incremented afterwards. The field that tracks lines, vs_Nr_linii on parent.parent.parent, is therefore one short every time this row prints. I expect other print blocks increment it after each append, but I still need to check that. If they do, the gap here is the bug.

The fix is to increment parent.parent.parent.vs_Nr_linii right after the append, inside the same block, so the count moves only when the row is actually emitted. I am leaving the row contents and the surrounding conditions unchanged. I also still need to check whether the event-line blocks further down (the single event line and Zdarzenia_2) already count their own rows. A test should print a document that has a cost centre or order set and confirm the counter rises by exactly one for this row. It should also confirm that a document where this block does not run leaves the counter untouched.